Some Affinity API calls made through the ZalsaRen connector's API client come back as 204 No Content. The client then tries to deserialise an empty body into the response type, so a call that succeeded fails. These calls should return an empty result instead.

Two generic request methods in the client share the same ending. They send the request with _httpClient.SendAsync, call ThrowErrorIfNotSuccessful, and then always pass the content stream to DeserialiseObject<TResponse>. A 204 counts as success, so it gets past the error check. Its body is empty, though, and deserialising an empty stream probably throws or gives an unhelpful result, depending on what DeserialiseObject does with no input.

My plan is to check for HttpStatusCode.NoContent after the error check and return default(TResponse) before any deserialisation. This keys on the status code rather than on content length or an empty stream, which keeps it explicit. It also leaves other success codes with real bodies untouched. Callers will get null for reference types and a zero value for value types, so any callers that assume a non-null result still need a look. Tests should cover a 204 returning default from both methods, and a 200 with a body still deserialising as before.